The product viewer's entity root is nested under WorldRoot. The panorama view hides WorldRoot but still needs the entities and the product viewer to be visible, so anything under that root goes dark with it. The entity root should be a top-level root of its own. Its product and camera children must still be found reliably while WorldRoot is hidden.

Today the EntityRoot, EntityProductRoot and EntityCameraObject accessors in Util resolve "WorldRoot/EntityRoot/…". Find picks a cached root object by path prefix, UIRootObject for "UIRoot/" and MainRootObj otherwise, and does a Transform.Find below it. That prefix lookup exists because Scene3D.quanjing hides WorldRoot, and GameObject.Find would then miss the hidden children. With the entity root under WorldRoot, hiding the world also hides the displayed product. So I want EntityRoot as its own scene root. One alternative is to have the panorama hide only WorldRoot's other children, but that spreads knowledge of WorldRoot's layout into more code. A separate root keeps "hide the world" a single switch.

The paths become "EntityRoot", "EntityRoot/Product" and "EntityRoot/EntityCamera". Find needs an "EntityRoot/" prefix case that resolves children under the EntityRoot property, rather than under MainRootObj, which would look under the wrong root. "EntityRoot" alone has no slash, so it falls back to GameObject.Find. This does not recurse, but it relies on EntityRoot being active when first looked up. The scene3d stub setup and the product screen tests must place and find "EntityRoot/Product" at top level. A test should pin that the product appears under EntityRoot/Product and the viewer starts.